On the challan receipt page for other fees, clearing the date box, or typing a date that is not in day/month/year form, crashes the postback with an unhandled exception. The page should instead come back normally and skip the daily miscellaneous debit total for that request.

Right now the handler reads txt_date.Text and splits it on '/'. It reorders the pieces into month/day/year and passes the result to Convert.ToDateTime. With an empty box, Split yields a single element, so indexing [1] throws IndexOutOfRange. Garbage text split into three slash-separated pieces makes Convert.ToDateTime throw a FormatException. The result also depends on the server culture. Either way the postback fails and the user gets an error page.

I'll replace the string surgery with DateTime.TryParseExact using "d/M/yyyy" and the invariant culture. That accepts both single- and double-digit day and month values. When parsing fails, I return early, before building the FT_FinDailyTransaction sum query, because there is no meaningful date to filter Transdate on. The way mdate is put into the SQL string stays as it is. The test should post back with txt_date set to an empty string and assert a 200 status rather than an error.